The challenge panel service reaches the game-logic facilities (serializers, data services, UI service, network callbacks, common UI, tools, scene service and localized text) by bare names such as `DataService`, `UIService` or `Text`. Whether those names resolve correctly depends on using-aliases and on what each file happens to import. `Text` in particular can clash with Unity's UI `Text`. Every call site in this service, and across the other game-logic files, should name the API owner explicitly. Then lookups are unambiguous and do not depend on per-file aliases. Behaviour must not change.

Right now this service calls framework facilities through short names. It uses `Serial.GetSerializer<HeroSerializer>()` and `Serial.GetSerializer<HeroLevelSerializer>()` in the lazy serializer properties. In `Start` it uses `DataService.StateRunning` and `DataService.Get` to find the `ChallengeDataService`, and then `Recived.RegistCustomCallback` for the grande-challenge message. The click handlers and `TryChallenge` call `UIService.Open`, `UIService.Stop` and `UIService.Close`. Rewards go through `CommonUI.ShowAwardPanel` and the merge key through `Tools.Mergeint`. `TryChallenge` uses `SceneService.Get<MainCitySceneService>()`, and its out-of-attempts warning uses `Text.GetUIString`. These names only bind to the intended API types because of how the surrounding namespaces and imports line up. In a file elsewhere that I'm touching, the same effect was bought with an explicit `using Text = Civilization.GameLogic.API.Text;` alias.

The underlying problem is ambiguity and fragility. `Text` is the obvious case: any file that also imports `UnityEngine.UI` has two `Text` candidates, so it needs an alias to compile. `Event` is similar, because this very file already refers to `Civilization.Launch.Event.BubbleEventBase`. Each file ends up solving the collision in its own way, or relying on luck. I want one rule that reads the same everywhere: a call into the game-logic API is written as `API.Something`.

I could add more using-aliases, or a static import, per file. That keeps call sites short, but it spreads the resolution logic into every file's header, and the next clash brings the same fix again. Qualifying with `API.` at the call site is wordier. It is self-describing, though, and it lets me drop aliases like the `Text` one entirely. From inside `Civilization.GameLogic.Service`, the prefix `API` probably resolves to `Civilization.GameLogic.API` through the enclosing namespace, so I shouldn't need a new import here. Still, I'll confirm that this holds in files that sit outside `Civilization.GameLogic`, such as the `VitalityPartScoll` cell.

The edit is purely a name qualification, so the order of operations must stay exactly as it is. The data-service check still comes before `RegistCustomCallback`, so a failed `Start` registers nothing. Army selection still opens before `MainPanelService` is stopped and this panel closed. The null checks on `mMainCityDataService` and `mainCitySvr` stay where they are. I must not rename anything else while I'm in these lines. That includes the misspelled `Recived` and `Mergeint`, which are the API's own names, and the `Civilization.Lanuch.SystemText.SystemType.Text` enum argument. That last one shares a trailing `Text` but is already fully qualified, so it needs no change.

Beyond this file, the same sweep has to cover every game-logic file that uses these facilities. That means the market service (`Serial.GetCombineSerializer`, `Event.Add`, `Text.GetNameString`), the vitality scroll cell (`Text`, `Tools.IntParse`, `UITools.ParseParams`, `UIService.Close`), and the hero UI that loses its `Text` alias and qualifies `UITools.SetRawImage`. Once an alias is removed, any leftover bare `Text` in that file would silently bind to the Unity type or fail to compile. So I need to grep each such file for remaining unqualified uses.

Testing mostly comes down to the build: every file must compile with no ambiguous-reference errors and with the aliases gone. At runtime, opening the challenge panel should still register the callback only when `ChallengeDataService` is running. Running out of attempts should still show the `UIChallenge002` string. Starting a challenge should still open army selection and then close this panel. Reward and hero-card clicks should open the same panels as before.